The temp-file cleanup flags in the plan store and the other atomic-write helpers have misleading names. One is called `committed`, which reads as "already saved" but really means "this call created the partial file and must delete it". Others are called `published` or `moved`. Give them one name across the helpers so the cleanup logic is readable and harder to break.

In the encrypted plan store the write path builds a random `.plan-….partial` name in the target directory. It sets `committed = true` right after the FileStream opens. It then writes the "CFP1" header and the ciphertext, moves the file to `final` without overwrite, and clears the flag. The finally block deletes the partial only while the flag is true. The behaviour is correct, but the name suggests the opposite of its meaning: true means not yet committed. The Excel coordinator, batch store, job store and PDF publisher repeat the pattern under `published`, `committed` or `moved`, and a reader could easily flip a condition while "fixing" it.

I'll rename the flag to `ownsTemp` everywhere and leave every set, clear and check where it is. That way the one-line finally blocks keep their exact meaning, and the nearby comments now agree with the name. A new type or helper would also work, but it changes more code than a naming problem needs. Existing tests should still pass. The tests that matter would show that a throw in `afterEncryptedWrite` leaves no partial file behind, and that a move collision leaves the existing destination untouched.